Several request-loading helpers and response parsers in the VPWS client have needless ceremony. The helpers build a NameValueCollection into a local variable and return it on the next statement. One parse step stores the reader's result in a local only to assign it on, and another calls its list of items `container`, which hides that it is a sequence. I want these spots simplified and renamed so the code reads directly. Behaviour, argument names and values, and the shape of the responses must stay exactly the same.

Right now _LoadGetGroupStats, _LoadGetPublishInfo and _LoadGetProfileData each build a NameValueCollection with a collection initializer, assign it to a local called `arguments`, leave a blank line, and then return it. The local adds nothing. It is never inspected or changed between creation and return. I can return the initialized collection directly, and the keys stay the same: SessionKey with GroupName in the first two, and SessionKey with Alias (taken from request.Persona) in the third. The trailing comma after the Alias entry is legal inside an initializer, so it can stay.

In the single-item parse path, the result of _VallerelReader.Read is held in `container` and then indexed with [0]. That name suggests a wrapper object, but it is really the list of parsed items, so I'll rename it `items`. It stays a local because the code indexes into it before setting UpdateUri. In the multi-item path, the local exists only to be assigned to response.Items, so I can assign the Read result straight to it. The order of steps stays the same there: the XmlDocument is built and its OuterXml is read only after every child has been appended.

None of this should change behaviour. Each NameValueCollection is still a fresh instance per call, and Read is still called once per path on the same bytes. The existing empty-results behaviour is kept as it is. To confirm the change is purely cosmetic, the tests I'd run are the ones that check the argument collections for each request type and the Item and Items fields on the parsed responses. I'd also check that UpdateUri is still built from _ServiceUri and request.ToString().